In the operations window, formulas can't be copied from one cell to another. The context menus of the operations grid, the header grid and the parameter grid have no copy/paste for formulas, so the same formula has to be typed in again for every cell that needs it. The "edit selected formula" entry in the operations menu also does nothing when clicked.

Users want to copy a cell's formula and paste it onto another cell in any of the three grids, the same way the header-data window already allows. A formula that applies to all profiles should keep that scope when pasted. The target cell should show its calculated value straight away.

Today the formula copy/paste entries of the three grid context menus in frmBearbeitungen are not wired to anything. The "edit selected formula" entry of the operations grid is also unwired, even though editFormelBearb already exists. The fix there is a handler that calls editFormelBearb(True). As with the other menu handlers, exceptions are swallowed. The larger gap is copy/paste, which frmKopfdaten already offers for its header grid. It keeps the source key and its formula status in the shared fCopy fields (fCopyBez, fCopyWkz, fCopyBnr, fCopySpalte, fCopyProfil, fCopyFStat). I reuse those same fields rather than adding form-local state, so both windows behave alike and probably share one clipboard.

A formula is addressed by Bezeichnung, Wkz, BNr, the column or field name, and the profile. That key is the only thing that differs between the three grids. So I write one copy helper and one paste helper that take the key parts, and each menu handler only builds the key. In the operations grid, the key comes from the current row's Bezeichnung, Wkz and BNr plus the DataField of the current column. The header grid uses the fixed Bezeichnung "Kopfdatum" with Wkz and BNr 0. For a parameter, the owning operation comes from the current row of the operations grid, and the field is "@" followed by the ParameterName of the current gridPara row. The copy helper records the source profile as aktprofil. It asks cFormel.getFormelStatus for the status, passing the displayed cell value.

Pasting chooses what to do from that status rather than always writing into the current profile. For formelDefindedValueEquel and formelDefindedValueNotEquel, the formula is copied into aktprofil. For the two "All" variants, it is copied to "all", so a global formula stays global. In both cases calcFormel then runs for aktprofil, so the target shows a real value at once. Any other status means the source had no formula, and nothing is copied. Other profiles are not recalculated here; the all-profiles calculation stays a separate menu action. After a paste I call updateBearb(0, 0, False) and refresh the grid the paste happened in.

Edge cases: CInt on Wkz or BNr can fail on an empty or odd row. The handlers' Try/Catch absorbs that silently, which matches the rest of this form. Pasting without a prior copy is harmless because fCopyFStat then matches none of the four cases. A parameter copy made on one operation can be pasted onto another operation's parameter, because the key is rebuilt from the current operations row when pasting. Pasting a header formula into an operation column is not prevented; copyFormel just receives the keys it is given.

The designer needs the menu items named in the Handles clauses. The enable/disable logic in the context-menu Opening/Opened handlers still needs a look, to make sure the new entries show up when flagFormelEdit allows it. I also have to check that the fCopy fields are reachable from this form as well as from frmKopfdaten.

A test should copy a profile-specific formula and paste it onto another operation cell: the target then holds the formula under aktprofil, with its value calculated. Copying an "All" formula must land under "all". Pasting after copying a plain value must leave the target unchanged. For parameters, the stored field must be "@" plus the parameter name, under the Bezeichnung/Wkz/BNr of the selected operation.